Conversation topics meant for a werewolf in human form are gated on the wrong condition. A werewolf Sim can count as human form even while transformed, or not count when it should. The check should follow whether the Sim is currently transformed, so human-form topics appear only then.

Right now TestSimIsAWerewolfInHumanForm returns true when the actor has the Werewolf occult type and lacks the LycanthropyWerewolf trait. A trait is a lasting property of the Sim, not a marker of its current form. So the check probably reports the wrong answer whichever way a given werewolf's traits fall, and it does not change when the Sim shifts between forms. What tracks the transformed state at runtime is probably the Werewolf buff, so I will test BuffManager.HasElement(BuffNames.Werewolf) instead of the trait. I will keep the OccultManager null guard and the HasOccultType check as they are, and update the comment to match.

I still need to confirm that the Werewolf buff is present exactly while the Sim is transformed and is removed when it reverts. Any sibling tests for werewolf form should probably get a look for the same trait-based mistake. A test should check that an untransformed werewolf passes, a transformed one fails, and a non-werewolf fails.